The production slot UI has two problems. When the element is torn down, it stops listening for slot expiry but keeps listening for the slot being rented, so a destroyed element can still react to rent events. The scale-out/scale-in animation also runs at different speeds depending on frame rate. Both should behave correctly.

The teardown code unsubscribes from Medicines.Instance.HasChanged and, when slotData is not null, from slotData.Expired. The element probably also subscribes OnProductionSlotRented to slotData.Rented, likely in Setup; that needs a look. That handler is never removed, so the slot keeps a reference to a dead UI object, and OnProductionSlotRented can run on it later. I will unsubscribe Rented inside the same null check as Expired, using braces so both happen together. If Setup can run more than once on the same slot, it should pair its subscriptions the same way, which is worth checking.

The animation coroutine yields null, so it steps once per rendered frame, but it adds Time.fixedDeltaTime each step. That makes each 0.5-second phase take longer or shorter depending on frame rate. Time.deltaTime fixes this for both the shrink and grow phases. Tests should check that destroying the element and then renting the slot does not call the handler, and that each phase takes about 0.5 seconds.